The HUD and objective label calls in the level scenes wrap their last numeric argument in parentheses, as in `(10)` instead of `10`, on every `Global.WriteWord` and `Global.WriteWordUI` call. The parentheses do nothing, and they make readers wonder whether an expression was meant to be there. The same pattern appears in other scenes, and some `Update` methods keep a throwaway local copy of `Global.PlayerSession` just to check one button. I want these call sites tidied for readability, with no visible change to any label, colour, position, layer or input behaviour.

In the level scene, the label setup calls `Global.WriteWord` and `Global.WriteWordUI` in several places. These are the player health label, the water drops label, the alien health label, and the "Feed Her:" objective label with its target item, which can be a crate, a president, a microwave or a jet airplane. There is also the "Keep Her Alive:" / "Defend the Dropship Zone!" pair. Every one of these calls passes its final argument as `(10)`. Most labels are drawn twice, one pixel apart, on layers -101 and -100, so one copy works as a shadow. That means each odd argument is repeated many times over.

In C#, parentheses around an integer literal have no effect on the value, the type or overload resolution. `(10)` and `10` bind to the same parameter the same way. Removing them cannot change what gets drawn. The parentheses probably come from copying one call as a template, and the copies spread from there. The real cost is for readers: wrapped like that, the argument looks like it once held an expression, or should, and that invites a search for meaning that isn't there.

The code does suggest a bigger refactor. The shadowed-label pairs differ only by a one-pixel offset, a layer and a colour, so a helper that draws both copies would remove a lot of repetition. I could also give the trailing 10 a named constant. I'm not doing either here. A helper would change the structure of every call site across several scenes, and I would have to check every pair for the exact offsets and colours it uses. Naming the constant would mean I'd have to be sure what the parameter means in `WriteWord`, and I haven't confirmed that. This pass stays mechanical: strip the parentheses and change nothing else. The coordinates, strings, colours, scale, layer, `this` and the 0 argument all keep their current values.

The same cleanup belongs in the other scenes that draw the health, water drops and alien health labels, because they use the identical `(10)` form. In two `Update` methods, a local `Session _app = Global.PlayerSession;` exists only to read `Controller.Button("P1Start").Pressed` once. Reading `Global.PlayerSession` directly in the condition does the same thing with less noise. The one behavioural question is whether `Global.PlayerSession` could change between the old local assignment and the button check. The two statements are next to each other with nothing in between, so it can't. Any other places still using `(10)` or the `_app` alias probably want the same treatment, and I should search the project for them.

There are no real edge cases, because the change is purely about syntax. I still need to be careful with the many near-identical lines. It is easy to edit one copy of a shadow pair and miss the other, or to slip a coordinate while editing. I'll check each touched call against its neighbour so the offsets and layers still line up: 9/10, 99/100, 179/180, 259/260, 549/550 and 3/4, with layers -101 and -100.

There's nothing new to test. The existing behaviour is what I need to keep. The project should compile cleanly. In each level state, the labels should appear in the same positions and colours, with shadows intact: the initial HUD, each food-goal stage and the defend stage. On the other scenes, pressing P1Start should still advance or return to the title as before, including the reset of the player globals on the title path. If there's any automated check around these scenes, it should show no difference in drawn text or scene transitions.